When a configuration allows invalid SSL certificates, the connector currently accepts any certificate with errors on every HTTPS connection in the whole process, not only on connections to the Exchange server. The exception should apply only to requests going to the server that the configuration names, by its URL or its Offline Address Book URL. All other connections should keep normal certificate validation.

Here, when invalid certificates are allowed, the code installs a validation delegate that returns true whatever the sender, certificate, chain or errors are. It then sets `_invalidCertificatesLoaded`. The callback applies to the whole process, so the setting reaches far beyond this connector. The mapper's `CreateService` and its autodiscover path assign `ServicePointManager.ServerCertificateValidationCallback` the same way. The requests are built inside the EWS library, so a per-request callback is probably not something I can attach. I keep the global hook but narrow what it accepts.

The new check accepts a certificate when `errors` is `None`. It also accepts one when the sender is a `WebRequest` whose host matches the host of `_configuration.Url` or `_configuration.OabUrl`, compared case-insensitively. A sender that is not a `WebRequest` is refused when there are errors. So is a URL that `Uri.TryCreate` can't parse as absolute, for example an empty `OabUrl`. The port is not compared. The mapper file needs the same method and both of its assignments switched to it.

Tests should cover these cases:
- an error-free certificate is accepted for any host;
- a certificate with errors is accepted for the configured host and for the OAB host;
- a certificate with errors is rejected for an unrelated host;
- a non-request sender is rejected.